The debug menu's "delete active pass" button does nothing: after buying a pass, a tester cannot remove it to get back to the free experience without wiping the save. It should clear the active pass and update which packs are unlocked. The debug menu's phrase cache test also has no coverage confirming it writes its report. Both matter because testers rely on these tools to check pass-gated content and phrase data quickly.

The handler behind DeleteActivePassButton in UIDebugMenuPopup has an empty body, so tapping it changes nothing. The pass comes from a saved receipt, so I plan to clear the receipt for PassManager's local pass type through ReceiptSaver.Clear. Then I refresh the free and VIP packs through PackAvailabilityManager, so pack availability follows the loss of the pass right away. The alternative is to reset PassManager's state directly, but the saved receipt would probably bring the pass back on the next load. Clearing the source is the more honest delete.

In the debug tests, I add a case that starts on Android and goes through the menu to the store. It buys the thirty-day pass, opens the debug menu, taps delete, and asserts that GetActivePassType returns PassType.None. The test should start with a real purchase rather than a seeded receipt, so that it proves the button removes what the store grants. I also extend the existing debug-menu test to tap TestPhraseCacheButton before the crash and close buttons. Afterwards it checks that the phrase cache tester's log file in the save directory begins with "Phrase Cache Test [Phrase Cache Test]". That pins down that the test actually runs and writes its report where expected. I still need to check that the log lands in the save directory the harness uses, and that the header text is stable.